This page in the helpdesk.m namespace no longer builds. Its two data loads, the monthly ticket summary and the per-status breakdown by month, still call the database helper as helpdesk.BLL.DBHelper. That helper now lives under Helpdesk.BLL, with a capital H. The page should compile again and keep showing the same counts: last month, this month, and this month's solved or closed tickets.

Right now the page reaches the data layer through a fully qualified name, helpdesk.BLL.DBHelper.Instance.ExeDataSet. It does this in two places. One batch fills lbl_pretotal, lbl_totalticket and lbl_solvedclosed from three result tables. The other groups tickets by status for each month around basedate. C# namespaces are case-sensitive, so now that DBHelper is declared in Helpdesk.BLL, the lowercase path no longer resolves.

I could spell out Helpdesk.BLL.DBHelper in full. I would rather call DBHelper unqualified, the way the new CategoryHelper already calls DBHelper.Instance, so that any future namespace move only touches the import. Inside namespace helpdesk.m, an unqualified DBHelper will not resolve to Helpdesk.BLL by itself, so the file probably needs a using for Helpdesk.BLL at the top. I still need to confirm that, and also that no other DBHelper is in scope and could make the name ambiguous.

The SQL text and the reads of Tables[0], Tables[1] and Tables[2] stay as they are. The new ExeDataSet opens its own connection from Helper.GetCon for each call and fills every result set of the batch, so the table order should be kept. A check should confirm that the page builds and that the three labels and the status tallies match the same queries run directly against the database.